The input-result enum in Brimeto.Sdk.UI has no values for two outcomes some hosts report: input that was already handled, and a successful prompt that returned a keyword. Code mapping those host results by name cannot resolve them. They should be recognised and folded into the existing cancel and keyword results.

The enum already holds a long list of aliases that collapse many host-specific result names onto a few canonical values. Cancel absorbs Escaped, UserCanceled, Cancelled, Canceled and Aborted. Keyword absorbs keyword and GetKeyword. Accept absorbs Ok, GetCoordinate, SelectedObjects, Coordinate and Offset. Two names are missing, and a host might report either one: "Handled" and "Success_InputKeyword". Any lookup or parse by name for those two probably fails or falls back to a default, so the caller sees the wrong outcome.

I am adding them as aliases in the same style. Handled maps to Cancel, because the prompt should not go on to act on input that something else has already dealt with. Success_InputKeyword maps to Keyword, because it means the user picked a keyword. Aliasing keeps the set of canonical values unchanged, so existing switch statements still cover every case. A test should check that parsing both names gives Cancel and Keyword. The places that translate host results probably need a look to confirm they pass these names through.